This owner-record business object, like several others in OA_BusinessObject, names its action types with ad-hoc ActionTypeENUM members (Select, Insert, Delete), while sibling objects use yet other names for the same ideas (Brwose, Read, Create, List). The result is inconsistent, hard to follow and brittle against the shared action-type enum. Each object should use the one project-wide ActionType_ naming for action types, as ErrorTypeENUM already does. Loading, adding and deleting the owner record must keep working exactly as they do now.

This object works on a single owner record whose ID is always 1. Get sets `_ID = 1` and calls GetProperties with a "select" action. GetProperties copies the stored row into the fields for every action except Insert, which keeps the defaults from ClearPublicVariables. The view data is read through `ReadDataFromDatabase` with `(int)ActionTypeENUM.Select`. CheckProperties skips the Code check when the action is Delete. The other business objects do the same jobs under different member names. The fix is to move every object onto the shared names: ActionType_Update for any fetch of an existing row, ActionType_Addnew for a new record, and ActionType_Delete for removal. I am choosing ActionType_Update for reads, rather than adding a separate read member, because the other objects are settling on that mapping too. Keeping one vocabulary matters more than a finer-grained name.

The conversion is mechanical, but two places need care. First, the action is passed to `ReadDataFromDatabase` as an integer, here through a cast and elsewhere through GetHashCode. The numeric value therefore changes, and I still need to check that the tools routine treats the ActionType_Update value as a plain read and not as an edit. Second, the Addnew comparison in GetProperties decides whether the stored row overwrites the defaults. The Delete comparison in CheckProperties decides whether validation runs. Both have to map one-to-one, or new records would load stale data and deletes would fail on an empty Code.

The other business objects need the same conversion, and any enum members left without users should probably be checked before anything is removed. A test should check four things. Get loads the row with ID 1 when one exists. A new-record path keeps the ClearPublicVariables defaults even when a row is present. A delete with an empty Code passes CheckProperties. An update with an empty Code is still rejected.